The patient-selection screen LSR010F040 refers to shared XCM enum members by names that the common library probably no longer defines. These are the check-box flag values, the form-return value for "back to search", and the environment key for the date display setting. As a result the form likely fails to build alongside the other screens now being aligned to the library's naming. The screen should compile against the common library again and keep its behaviour. Select all, clear all, the initially ticked rows, the back-to-search button and Shift+F12, and the birth-date display should all work as before.

The form uses three shared enums. XCM.clsConst.Enum_CheckBox_Flg drives the select-all and clear-all buttons through setGridCheck. The same member is used in two more places that must agree: the @CHK parameter that pre-ticks every patient in the search query, and the DataTable Select filter "SELECTED=" that checks whether anything is ticked. XCM.frmBase.Enum_FormReturn is passed to EndProc by the back-to-search button and by ShiftF12keyProc. XCM.datEnv.Enum_ENV picks the environment setting read through ctlEnvData.getEnv before the birth date is reformatted. Today these calls use CheckBox_flg_True, CheckBox_flg_False, CONTINUE and LOCALDATE.

The other screens being touched alongside this one show which names the common library expects. They use Checked and Non_Checked for the check-box flag, and CLOSE and CANCEL for form returns. Log levels become logNML and logDBG. So I am mapping this form onto that set. CheckBox_flg_True becomes Checked and CheckBox_flg_False becomes Non_Checked. CONTINUE becomes RETRY, since returning to the search screen is a "try again with new conditions" outcome. LOCALDATE becomes DISPLAY_FORMAT_FLG, the setting that holds the date display format. I am not adding local aliases or constants in this form. That would hide the mismatch and leave this screen speaking a different vocabulary from its siblings.

Consistency inside the form matters more than the rename itself. The pre-ticked value written through @CHK, the value setGridCheck writes, and the value the Select filter compares all have to come from the same member. Otherwise a freshly searched grid could look ticked but fail the "anything selected" check. Changing all three to Checked together keeps that intact, as long as the integer CInt produces still matches what the column holds. Both EndProc callers, the button and Shift+F12, must also return the same value. I still need to look at how the owner's rcvData reacts, so that RETRY reopens the search and is not treated as a cancel or a close. I also need to confirm that DISPLAY_FORMAT_FLG returns a value comparable to the WesternYear flag the birth-date branch tests. If it does not, dates would silently stay as yyyy/mm/dd.

Nearby comments still mention LOCALDATE and CONTINUE. They may be worth revisiting once the renames settle, but they do not affect behaviour. The caller side of Enum_FormReturn and any other references to the old member names elsewhere in the project probably need the same sweep.

A test should pin down several things. Select all ticks every row and clear all unticks every row. A new search comes back fully ticked, and the selection check passes with it. Both back-to-search paths land the user on the search screen. A birth date is shown in the configured format when the display setting is the Western-year value, and stays unchanged otherwise.